The projectile-done handler and the hit-counting method are hard to read. Flags are named bFound and bFound2, and the hit count uses a lambda that compares against a local set to true. A maintainer wants the same behaviour expressed clearly, with no change to how hits, misses or ignored notifications are handled.

Right now the done handler takes the GameObject out of n.data["gameobject"] and scans hitProjectiles and missProjectiles. It sets bFound for a hit and bFound2 for a miss. If neither is set, it returns, so notifications from other attacks or earlier sets are ignored. Only a hit creates an explosion at n.data["position"]. The names do not say which list matched, so I am renaming them isHit and isMiss. I am keeping the explicit loops and the comparisons to false and true as they are, so the control flow stays the same.

The hit counter runs FindAll over spawnProjectiles with a lambda that stores true in isRBoolean and compares obj.isHit to it. I can use obj.isHit directly because isHit is used as a bool there. That makes this a pure readability change. It still counts planned hits and not landed projectiles, as the comment says. Similar cleanups of needless casts and flag comparisons are happening in other files. A test should confirm that an unknown GameObject is ignored, that a miss causes no explosion, that a hit does, and that the hit count equals the number of planned hits.